Dynamic query filtering only works on string, date and similar fields that the builder already handles. A filter on a property of any other type, such as an int or a Guid like BiddingID, produces no condition. Such filters should match the given value exactly.

The expression builder creates a condition for each filter option from the type of the target property. For a property of any other type, for example a Guid or an int, no branch applies, so methodExp stays null. After that, the NotExist or first-filter path returns that null, or it gets combined with the earlier conditions. The comment above that path even says methodExp is left null for other types. So filtering by an ID does nothing useful.

When no earlier branch has set methodExp, I will fall back to an equality check. I build the property access and turn option.Value, a string, into the property's type using TypeDescriptor.GetConverter(...).ConvertFromInvariantString. I use that instead of Convert.ChangeType because ChangeType cannot produce a Guid. Parsing with the invariant culture keeps numbers independent of the current culture. I also wrap the constant in Expression.Convert to the property type, which probably matters for nullable properties, since the converter returns the underlying value. A value that cannot be parsed will throw, which seems acceptable. I will add a test that filters on BiddingID using id.ToString() and checks that exactly that bidding comes back.